Three test suites each carry their own way of pressing a dialog's button by name, and the copies disagree. One looks the button up through the dialog and makes a new button when none is found. Another searches the dialog's children, inactive ones included. A third invokes the dialog's press handler by reflection on a bare component. A test can therefore pass by pressing a button the built scene never had, and the suites drift apart. I want one shared way to press a dialog's button that every suite uses, and that reaches the real button the scene builder creates.

Today this suite has a private static Press(TDialog, string). It asks the dialog for the component through GetDialogComponent. If that returns null, it makes a new GameObject of that name under the dialog, adds a TButton, and hands the pair to StageJobsTests.Press. Elsewhere in the file, where the test already holds a component such as coLaser._BtnPlus or _BtnPlusNow, it calls StageJobsTests.Press(dialog, component) directly. OnlineJobsTests has its own Press that walks GetComponentsInChildren(true) and falls back to Host.Kit.Part. ServicesTests has PressButton, which builds a plain TDialogComponent when none exists and calls the non-public ButtonPressed by reflection with (button, 0, null). These are three lookups with three fallbacks for one action.

The fallbacks are the real trouble. When the scene builder forgets a button or gives it the wrong name, these helpers quietly create one. The dialog then gets a press for a button that is not in the scene and that the player could never touch. BtnAdsForShip, BtnGameCenter and BtnAdsShow are cases like this: the selector's fields exist, but the builder gives them other names or does not create them.

I am fixing both ends. On the scene side, the builder names the selector's buttons the way the dialog expects: btnstage_b1, BtnGameCenter, BtnGCTournaments, BtnAdsForShip, BtnCoopGO. It also creates the ads panels' buttons under their panels and applies its button setup to the start menu, the stage panel and the language entries. On the test side, one shared Buttons.Press serves every suite. It takes a name, and it also takes a component for the cases that now go through StageJobsTests. I am not promoting one of the existing copies. Each one bakes in a different fallback, and whichever I kept would carry its way of hiding scene gaps into the other suites. A small shared helper lets me decide once how a missing button is handled. I would rather that case show up as a test failure than be made up.

The helper has to press the same way the engine's touch path ends, so the dialog's own guards still apply. The options test depends on this: it presses BtnLanguage and then BtnHelp before the fade ends and asserts that help is not visible once the language dialog shows. A helper that bypassed the dialog's handling would break that check. The locked-stage press on btnstage_2 must also still reach the dialog and leave the start button NOT_AVAILABLE. Lookup needs care as well. The language entries, panel buttons and some selector buttons may be inactive when pressed, so the search probably has to include inactive children, as the online suite's copy already does.

The rest of the work is mechanical. Every Press(...) and StageJobsTests.Press(...) call in this file becomes Buttons.Press. I delete the local helper, the helper in OnlineJobsTests and PressButton in ServicesTests, and repoint their callers. StageJobsTests itself probably still exposes its overload, and it should either delegate to the shared helper or be removed once nothing calls it. That needs a look across the remaining suites.

For tests, the existing flows are the pin. The stage selection, options, hangar speed-up, rewarded ad, equipment, upgrade shop and music tests should all pass against buttons that now come from the scene builder instead of being made up. The unaffordable laser charge and the refused shop purchases must still change nothing. If one of them now fails on a missing name, that points to a builder gap to close, not a reason to put the fallback back.